Across the UffTool element and section classes, nearly every method, constructor, and property accessor carries a NoInlining attribute. Even trivial one-line getters and setters have it. This clutters the code and keeps the JIT from inlining small accessors such as Int2ExtMul32 or NodeInfo, which are called often while the element tree is built and shown. The classes should read as ordinary C#. Behaviour, serialization, and the text each element reports must stay exactly as they are.

In this element class, FillData, DeSerialize, FillInfo, the NodeName and NodeInfo getters, and the get/set pairs of Int2ExtMul32, Int2ExtDiv32, Int2ExtMul16 and Int2ExtDiv16 are all marked MethodImpl(MethodImplOptions.NoInlining). Nothing in these bodies needs that. They are plain field reads and writes, string concatenation, and stream reading. Stack walking, reflection on the caller, and stable frames for diagnostics are the usual reasons for the attribute, and none of them appear here. The attribute only prevents inlining and adds noise. The sibling element and section classes follow the same pattern, so I'm treating this as a sweep rather than a one-off.

The fix is to drop every attribute and then drop the using System.Runtime.CompilerServices directive, since nothing else in this file uses that namespace. Some files use the fully qualified attribute form with no using, so those only lose the attributes. I could have kept the attribute on the larger methods like FillData or DeSerialize and removed it only from accessors. But no call site shows a dependence on them staying un-inlined, and a partial cleanup just leaves an unexplained rule. Still, I should check the project for anything that inspects call stacks or MethodBase.GetCurrentMethod around these types. The Extensions.GetString helper forwards to an oddly named type, and it's worth confirming that code doesn't rely on a fixed frame layout.

Method bodies stay untouched, so serialization order, the Data sizing in DeSerialize, and the NodeName and NodeInfo strings are unchanged. A test should round-trip an element through DeSerialize and check that the properties, NodeName ("Type: scanVirtRealBoth = " plus ParAmount), and NodeInfo match what they were before.